Scheduled match alarms misbehave. When several alarms are set, only the last one fires, because each new one replaces the one before it. Alarms also fire at the wrong time: the delay drops the seconds, and a time already in the past is treated as a future delay. Separately, the interstitial ad listener is told an ad has loaded before it really has. Asset lookups in the web view leave their streams open. Alarms should fire individually and at the intended time, and ad callbacks should reflect what actually happened.

In the alarm scheduler every alarm builds its PendingIntent with request code 0 and UpdateCurrent. Android treats intents with the same component and request code as the same PendingIntent, so each new alarm overwrites the extras and the AlarmManager entry of the one before it. Using alarm.id as the request code gives each alarm its own slot, and I cast it to int because that is what GetBroadcast takes. The delay is also wrong. It is computed as the absolute value of whole minutes, which drops the seconds and turns a time already in the past into a positive delay. I pass diff.TotalMilliseconds converted to long instead. A negative value then puts the trigger in the past, and the alarm probably fires right away rather than at some mirrored future time. A test should schedule two alarms with different ids and check that both fire, and that a time a few seconds ahead fires at that moment and not rounded down.

In the interstitial loader the code calls listener.OnAdLoaded() itself, right after LoadAd. That fires the loaded callback before any ad exists, and it fires it again when the SDK reports the real load. I remove the manual call and rely on the SDK's callback. In the web view, Assets.Open is only used to check that the file exists, and the stream it returns is never closed. Calling Dispose on it releases the handle while the existence check still works.